When the server reports that a player's treasure box busts, the client does nothing visible. The box data is not applied, and no bust effect appears on the board. The bust should update the board, the score and the box state, and show the bust effect like other battle effects do, so both players can see it happened.

ReadSteamHandler's switch over SERVER_CODE handles plain treasure-box info by calling readTreasureBoxInfo. It also handles broadcasts of the owner's and other players' box openings. It has no case for the bust code, so that message is probably dropped. The bust payload looks like box info: the test writes poker, ms, bust point and score. So I reuse readTreasureBoxInfo and keep its returned ArrayList. That way the box and score state updates the same way it does for normal box info, and I don't need a separate parser.

After reading, I raise an Event.EVENT.EFFECT carrying an EffectContext of type Effect.TYPE.BUST. I take the first element of the returned data as the int the context needs. The remaining elements go into the context's userInfo, and the event goes out through Director.Instance.Dispatcher. This relies on readTreasureBoxInfo returning at least one element for this code. I still need to check that it does, and that Effect.TYPE.BUST exists and is rendered. A test should feed the client a bust message from the server and then assert three things: the enemy score shows the bust score, the bust panel shows "爆掉", and no engine errors are logged.